Both texture-based inner-effect layers carry their own copy of the code that tiles the texture over the canvas, and one of them borrows its rotate-and-mirror helper from the other layer class. The two copies can drift apart, and a fix has to be made twice. Every layer built on this shared texture base should tile the same way, with that behaviour kept in one place.

This class is the shared base for the texture layers. It already holds Source, Scale, Rotate, Flip and Repeat and copies them in CopyTo, but it does not paint. Instead TextureLayer overrides Paint and has an internal static CreateTile. The other layer overrides Paint with the same body and calls TextureLayer.CreateTile, which ties one concrete layer to another. My plan is to put a single protected override of Paint here and make CreateTile a private helper, since every input it needs lives on this class. That is better than keeping the helper on TextureLayer and only deleting the second override. Then I drop both subclass overrides, and TextureLayer's helper and its now-unused ImageManipulation using. This file needs a System.Drawing using.

The behaviour has to stay exactly as it is. CW90 maps to Rotate90 and CCW90 to Rotate270, and any other value leaves the tile unturned. Rotation happens before the Horizontal or Vertical flip. Scale applies to the tile after it is rotated, so a 90° turn swaps which side gets Width and Height. The tile is a copy that is disposed after DrawTiles, and Source itself is never changed. I still need to check whether any other subclass of this base paints differently and would now inherit this Paint without meaning to. A test should render both layers for every rotate/flip pair on a non-square texture, with Scale other than 1, and compare the result to the current output.